Several data-access methods in this class open a SqlConnection to run a stored procedure. When the call fails, the exception is rethrown but the connection is never closed. Under repeated failures, such as timeouts, bad parameters or procedure errors, these abandoned connections stay out of the pool until garbage collection reclaims them. That can exhaust the pool and make later, unrelated calls fail. Every one of these methods should release its connection whether the stored procedure succeeds or throws. Return values and error propagation should stay as they are.

Ten methods here follow the same shape. Each declares a connection string and a success flag, then enters a try block. Inside it, each calls clsConnection.GetConnectionString by ref and declares a local SqlConnection (sqlcn in some methods, _sqlcn in others). It then builds a SqlCommand with CommandType set to StoredProcedure and runs it. The catch block ends in `throw exc;`, and after the try/catch the method returns blnSuccess. The connection is probably opened and closed somewhere in the try body. Any close placed there is skipped when the command throws, and the connection then leaks until the finalizer runs.

The root cause is scope. The connection is declared inside the try block, so neither the catch nor any code after it can reach the variable to clean it up. The fix has to move the declaration out of the try. I will declare it before the try, initialised to null, and keep the construction where it is, so the connection string lookup and the constructor still run inside the protected region. A finally block after the catch then closes the connection on every path: normal completion, an exception caught and rethrown, or an exception before the connection exists.

The obvious alternative is a using block around the SqlConnection, which would also dispose it. I am not choosing that here for three reasons. These methods all share the try/catch layout, and wrapping each body in a using block means re-indenting and restructuring code I have not otherwise reviewed. It would also change where the construction sits relative to the catch. A hoisted variable with a finally block is a small, mechanical, identical edit in each method, and it is easy to check by eye. Close is enough to return the connection to the pool. Dispose would also work, but Close matches whatever the try bodies probably already call.

For edge cases, GetConnectionString or the SqlConnection constructor can throw, for example on a malformed connection string. The variable is then still null, so the finally block must check for null before calling Close. If the try body already closed the connection on the success path, a second Close on a closed SqlConnection does nothing, so the finally block cannot break the happy path. The finally block runs before the rethrown exception leaves the method, so callers still see the same exception, and blnSuccess is still returned as before on success.

The edit has to be repeated in all ten methods, keeping each method's own naming: sqlcn where it uses sqlcnct and intNbrRows, _sqlcn where it uses _sqlcnct. No signatures change, so callers need no updates. The class probably has other methods that create connections through clsConnection, and those still need a look to see whether they share the same leak.

A test should force a stored procedure call to throw, for instance by passing arguments the procedure rejects or pointing at a missing procedure. It should then confirm the exception still reaches the caller and the connection ends up closed. The most practical check is to make the failing call many more times than the pool's maximum size and confirm later calls still get connections instead of timing out. A second case should confirm a successful call still returns true and behaves as before.